When a new service is registered while another is selected, the periodic refresh of the service list jumps the selection elsewhere. Toolbar commands like Start/Stop then act on the wrong service. The selection should stay on the same service across refreshes.

The refresh handler runs on every tick of the 500 ms timer. Each tick it rebuilds the list from the registry and the config files and assigns the result to serviceBindingSource.DataSource. Swapping the data source probably leaves the position at its old index, or resets it, but never follows the item. If a new service sorts ahead of the selected one, the same index now points at a different service. CurrentService and every command that reads it then act on that neighbour.

I plan to capture CurrentService's Name before rebuilding and then set Position to the index of that name in the new list. Matching by name rather than by index is the whole point, and there is nothing else stable to match on. If the name is gone, or nothing was selected, FindIndex returns -1. I still need to check how BindingSource handles a -1 position. The empty-list branch that follows still needs to behave. The test registers a second service and selects it, then registers one that sorts before it. It then checks that Start/Stop starts the service at the shifted index and that the new one stays stopped.